In ConnectDrawManager, the spin cases for full and half, counter and clockwise, count their wheel steps in a local variable named `fulplusF`, which says nothing about what it holds. Readers have to work out its purpose. Rename it to a clear name, with behaviour kept exactly the same.

Right now the switch declares an int, `fulplusF`, in the CounterFull case and reuses it in the three cases after it. It holds the number of wheel steps to add: 11 for a full turn and 6 for a half turn. Each loop adds a wheelSteps of (1, -1, 0) for a counter spin or (-1, 1, 0) for a clockwise spin. The name doesn't say it's a spin step count, so I'm renaming it to `spinSteps`. The counts and step values stay as they are.

I could declare a separate variable in each case, or pull the counts into constants. I'm keeping the single shared variable, declared in the first case and assigned in the later ones. That keeps the scoping the same and keeps this a rename only. Every use has to change, or the code won't compile. The same cleanup applies to ConnectionSlot.assignCommand, where the parameter `shap` becomes `newShape`. There's no behaviour to test here beyond checking that the step counts per command are unchanged.